Uploading pending invoices from the device can lose data and sends wrong figures. As soon as one line of an invoice posts, the whole invoice is deleted locally, so if a later line fails those lines are gone for good. The sales summary is also sent once for every accepted line instead of once per invoice. Every line carries the session's total payable and shared customer name instead of its own. An invoice should only leave the device after all its lines and its summary are accepted, and each line should carry its own total and customer.

Right now the upload loop reads the rows of the selected invoice into a list and posts each one to the API. When a post succeeds it immediately calls DeleteSelectedInvoicesAsync, which removes every local row of that invoice, and then calls insertintosales to send the summary. The comments already admit the consequence: after the first successful row the invoice is gone from SQLite, so a failure on a later row leaves nothing to retry. The summary also goes out once per successful row. The uploadFailed check sits after the foreach, but by then the damage is done.

There is a second problem in the payload. totalpayable is taken from Salesinfo_class.total_payable, a shared static, so every row in a run carries the same figure whatever the row itself stored. clientname likewise comes only from Salesinfo_class._customername, which is the current screen's customer, not the customer saved with the pending row. For offline invoices uploaded later, those statics probably refer to some other sale entirely.

The fix I want is to move the delete out of the per-row success branch. Each row is posted, and only a failure is handled inside the loop. After the loop, the invoice is deleted locally only if no row failed and the summary was accepted. For that, insertintosales has to report its outcome: today it returns Task, shows an alert and returns when offline, shows "NP 002" on a bad status, and swallows exceptions, so a caller cannot tell whether it worked. I'll make it return Task<bool>, false when offline or on an exception, and response.IsSuccessStatusCode otherwise. The summary is then sent once, after the loop, using the save_table values left by the last row. I considered keeping the per-row summary and just deferring the delete, but that still sends duplicates, and the summary only makes sense for the whole invoice.

For the fields, totalpayable becomes save_table.totalpayable, the row's own value. clientname becomes the row's clientname, falling back to the shared customer name only when the row's is null or whitespace; the existing step that fills the static with "General Customer" when it is empty still runs before that fallback.

Edge cases: an invoice where one row fails must keep all its rows locally and stop the run, and since rows were already read into a list, the remaining rows are still attempted but nothing is deleted. If all rows post but the summary fails, the rows must also stay. The while loop relies on deleted rows to move to the next invoice, so returning on failure is what prevents picking the same failed invoice forever; the loop comments elsewhere need updating to say a failure ends it. Re-posting lines that already succeeded on the next attempt is possible; whether the server tolerates that needs a look.

insertintosales is also declared in other screens with the same pattern of per-line summaries, deleting or marking sent too early, and using the static total, so those copies and their callers need the same change: return bool, send the summary once after all lines are accepted, and return or break on failure so the next tick retries. A test should pin down that a failing second row leaves every row of the invoice in SQLite, that the summary is posted exactly once per fully accepted invoice, that a failed summary keeps the rows, and that each posted row carries its own totalpayable and clientname.